The comments on the parameter state in this step-definition class name the wrong states. They say a row with no state attribute starts as Reused and that an edit moves it to Copied. Anyone reading them gets a wrong idea of the state lifecycle. They should name the states the code actually uses.

The constructor sets m_state from ParseParameterState(m_reader). The comment above it says a row with no state attribute starts as Reused and that an edit later moves it to Copied. The State setter returns early when State already equals the new value. Its comment explains this with repeated edits that each set Copied. I believe the lifecycle really runs from Released to Modyfied, so both comments describe states that probably don't take part in this path. I still need to confirm that against ParseParameterState and the state enum before I reword anything.

I'll keep the spelling "Modyfied" as the identifier has it, odd as it looks, so a text search from the comment finds the real member. Correcting it to "Modified" would point at nothing. This is a comment-only fix with no behaviour change. Other comments or docs elsewhere probably use the same old names and need the same correction. A test could pin the documented behaviour: with no state attribute, State is Released; setting Modyfied twice writes to the XML only once.